The patient app's account endpoints need their rules pinned down by tests. Otherwise they can drift without anyone noticing. Signing up should be refused when the patient number already belongs to a user, and also when no such patient exists. Each case needs its own error code. An app token issued to another application should not open the patient API. Passwords must be kept encrypted, so the stored value is never accepted as a password. This must also hold after a password reset through the OTP flow, and the new password must work for login.

The account tests already cover user-name availability and login: a good password logs in, a wrong one gets 107, and an unknown user gets 102. Several rules are still untested. If someone broke them, nothing would fail. The most important is how the password is stored. A login test that only tries the right and wrong password would still pass if PUC_PASS held plain text. So I want a check that reads the stored PUC_PASS through SqlText and submits that value as the password. It has to come back as 107. That holds only if the stored value is not the password itself.

Password reset needs the same care. A reset could write the new password along a different path from signup, for example plain when signup encrypts. So the reset test goes through the full flow. It calls auth/get_otp with phoneAuth, builds the OTP and signature with VerifyBody, and then calls auth/verify_otp with loginType passReset and a newPassword. The test then checks three things: the reset reports success, login with the new password succeeds, and the stored column still fails as a password. The reset response goes into the assertion message, so a failure shows why.

For check_signup_data there are two separate refusals. A patient number already tied to a user should give 113. A number that matches no patient should give 115. I build the first case with MakePatient and a NewUser that takes the patient and returns the mobile. The second uses a fresh mobile and "NOSUCH". Unique names keep the tests independent of each other. NewUser may need an overload that accepts a patient and hands back the mobile, so I still need to check the helpers.

For the app token, I insert an APPTOKEN row for EMRApp and send it as the app token. Both user/signup_info and user/check_user_name should answer 101. This matches the token-scoping tests going into the inventory, chatbot and EMR-connect suites. I call EnsureApp first so the patient app's own token exists. That way the refusal comes from the app mismatch and not from missing setup.